Every failure in the inf target OS version parser reports the same catch-all INF_PARSER_ERROR code. That includes an input with no "nt", an unknown architecture, and an unparseable version number. Telemetry and callers therefore can't tell this failure apart from other inf parsing problems. The error codes across the setup core are being reorganised into component-prefixed, specific names, and this parser should report a code that says its target OS version wasn't recognised. The architecture enum members also need to match the lowercase names now used for that enum.

This parser matches a target OS decoration with a regex. If the match fails, because the input holds no "nt" in any case, it throws InfParserException with INF_PARSER_ERROR. When an arch group is present, it lowercases and trims it and maps x86, ia64, amd64, arm and arm64 onto InfTargetOsArch. Anything else throws the same generic code, and a FormatException while parsing the version parts is wrapped with that code too. These three sites are the only places in this file that use the catch-all.

The wider effort replaces vague or inconsistently named codes with names of the form Component_SpecificFailure, such as InfParser_SectionNotFound and CimHelper_EnumerationFailed. For this parser I'm using one code, InfParser_TargetOsVersionNotRecognized, for all three failures. I'm not inventing separate codes for arch and number parsing. From a caller's view they all mean the decoration string wasn't understood, and the messages already say which part failed. The FormatException stays attached as the inner exception. The InfTargetOsArch members are being renamed to lowercase (x86, ia64, amd64, arm, arm64), so the switch targets change to match. The string cases and the no-arch default behaviour stay as they are.

The renamed enum members and the new code have to exist in their definitions, and any other uses of the old uppercase arch names, or of INF_PARSER_ERROR, need a look. Tests should check three things. An input without "nt" raises InfParserException with the new code. An unknown arch such as "mips" does the same. A malformed version number produces the new code with a FormatException as the inner exception. Tests should also confirm that "amd64" maps to InfTargetOsArch.amd64.